Canvas edits, such as adding a node with the node tool, do not become steps of the undo history. Undo cannot take them back, and Ctrl+Y cannot bring them again. The main window's Undo and Redo buttons also do not follow the history: their enabled state does not show whether an earlier or later step exists. Every model edit should be undoable, whether it comes from the canvas, a dialog, cleaning the model or dimensioning. The two buttons should be enabled exactly when there is a step to go back or forward to.

Today the undo step is recorded only in some places. DialogLayout.AfterModelEdit calls AnalysisController.CaptureModelAction and then ClearResults. Canvas edits that go through ClearResults record nothing. The dimensioning path sets _isModelDirty False without capturing a step. The clean routine can delete zero-length elements and nodes without capturing one either. I could add a capture call at each canvas handler, but every canvas edit already passes through ClearResults. So I move the capture into ClearResults and drop the separate call from AfterModelEdit, since keeping it would record two steps per dialog edit. Dimensioning gets an explicit capture. For cleaning, I compare the element plus node count before and after, and capture only when something was deleted, so a clean that finds nothing leaves the history alone.

SetToolStripItems then sets BtnUndo.Enabled when HistoryIndex >= 1 and BtnRedo.Enabled when HistoryIndex < History.Length - 1. ClearResults already calls SetToolStripItems after the capture, so the buttons follow the history. The test loads the example model and checks that both buttons start disabled. It adds node 5 at (4, 3) with the node tool and checks that Undo is enabled and Redo disabled. It clicks Undo and expects four nodes, Undo disabled and Redo enabled. It raises Ctrl+Y through OnKeyDown and expects node 5 back with Y equal to 3 and the buttons back in their state after the edit. A Finally block resets SelectionMode to None.